Many DAL tests open a unit of work by writing out the full ServiceLocator lookup of the "adoNetUnitOfWorkFactory" and its DefaultDefinition instance. This repeated boilerplate is noisy and brittle. Tests should open a unit of work in one short, consistent way.

Each test that needs a transactional scope, such as the batch test calling QueryBatchWithUnitWork and AddLog, currently builds its IUnitOfWork inline. It calls ServiceLocator.GetObject<IUnitOfWorkFactory> with the string key "adoNetUnitOfWorkFactory", then calls GetInstance(UnitOfWorkDefinition.DefaultDefinition). The same expression is copied into finance, gift card, customer, voucher, after-sales and connection tests. If the factory key or the default definition ever changes, every copy has to be edited, and any one copy can drift from the rest.

I'll route all of these through a single helper on the shared Data test utility, which already exposes Table and Row. The call sites then become Data.UnitOfWork(). The helper probably just wraps the same lookup and the same default definition, so behaviour inside each using block should not change. Complete() calls stay where they are, and tests without Complete() still dispose without committing. The connection test that checks DBConn.IsInUnitOfWork and an open CurrentConnection inside the scope is the one to watch: it confirms the helper really gives an ADO.NET unit of work. Imports of ServiceLocator that become unused may need tidying.